The application-shell namespace has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, that is spread through the chart code and elsewhere. It should carry a readable name, AppShell, everywhere it is referenced. Error logging, MainForm and TimedWorker should behave exactly as before, with only the qualifier becoming clear.

In this chart file, the completion handler first checks e.Result with Functions.ErrorHandler.IsError. If that check fails, it logs "Error C10401" and returns. Otherwise it processes the result, and a catch logs "Error C10400". Both paths call ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG through the long opaque namespace. The need is readability and nothing else. The namespace is being renamed to AppShell, so every qualified reference has to follow it: in this file, in SkalaRenderer's fields and constructor, and in the compile/reference worker holder's fields and catches. Wherever else it appears also needs a look, or the build breaks.

I keep the method names such as KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG as they are. Renaming them is a separate, wider step. The error codes, severities and arguments also stay unchanged. I prefer full qualification over a using alias, because an alias would leave the opaque name in place. No behaviour changes, so a clean build is the main check. A test could force an exception into the handler and confirm that "Error C10400" is still logged.